When the PAC stamping service cannot be reached, stamping does not report the failure cleanly. For a CFDI 3.3 operation the program dies right after the call instead of finishing. For a retention, the error output is written to the wrong place, so the caller never finds the expected output and .ini. In both cases an integrator sees no usable error code. An unreachable service should end like any other stamping failure: the output .ini, in the normal output location, carries the right numeric Error value for that operation. This needs regression tests for both the 3.3 and the retention paths.

Today the CFDI 3.3 flow builds Timbrado2015Class with _appStart as its path. It clears _respuesta, calls TimbrarCFD, and then checks _respuesta[0] against "832" with no guard. The comment I am updating says nothing about failure, but a failed call gives null once it has written the error to the output file. So when the service is down, _respuesta comes back null and indexing it throws. The error file it does write lands under the application start folder, not the output folder. The retention flow has the same kind of mismatch. TimbradoDERIP2015Class is built with this._path, which is the input location, and its comment claims a null response writes neither a log nor an output file. That comment is wrong, because a failed call does write both, just beside the input instead of under SALIDA.

The fix is small. Both service classes get _pathSalida, so their failure output lands where the caller and the tests read the .ini. The 832 check needs a null guard. I considered building a fallback error file in the caller when _respuesta is null, but the service classes already write the log and output on failure. Duplicating that would risk two writers disagreeing on the code. Pointing them at the right directory and not crashing is enough. The retention branch already skips its work when _respuesta is null, so there only the path and the comment change.

For the test I need a build whose urlWSCFDI33 and urlWSRetencion point at a closed local port. Editing MinoTix.exe.config in place would break every other test that shares it. Instead I copy the executable under a new name. I give the copy its own .exe.config, derived from the real one with the servidores.config reference swapped for a small appSettings file that overrides only those two URLs. That means the Timbrar helper must be able to launch a program other than MinoTix.exe. I add a programa parameter defaulting to the existing executable so current callers are untouched. Correr probably needs to accept the program name, along with the timeout and predicate arguments the helper now passes (120 and an always-false predicate). That signature still needs a look where Correr is defined.

The test is a theory over both operations. 3.3 should end with UtilityClass.ERRORES.ERROR_TIMBRADO and retentions with D2LGenericErrorEnMetodo_0x1, compared as the integer value in the .ini's Error key. That pins down the crash fix, the output location, and the exact code per path. The closed port makes the connection fail fast rather than hang, and the generous timeout covers slow machines.

Edge cases: File.Copy with overwrite and WriteAllText keep reruns idempotent. Each run uses a fresh Folio(), so stale .ini files cannot satisfy the assertion. The retention branch reads completa from the helper's default "1", which is fine here because the call never gets past the network.